The tests only check that every Server Explorer report loads without error. A report whose query returns nothing from the shipped seed data still passes. I want a test that logs in against the shipped seed and fails if any report comes back empty, so that seed gaps or broken report queries get caught.

LoadAllReports loads every report node of the current server into its own list and waits for all of them. It returns an error for each report that did not load, then clears each list, so the caller never sees how many rows a report produced. That is why an empty but successful report is invisible to tests. I'd rather not stop clearing the lists or return them, because that would change the contract for existing callers. I'll add an optional callback parameter that defaults to null. It receives the report's path and its list before Clear runs, which keeps current callers unchanged. The callback runs even for reports that failed to load, which is fine because those already show up as errors.

The test points StandInSeed at seed.json in the base directory. It starts the Server Explorer, asserts there is a single server, logs in as admin, and selects the root node. It records a count per path, asserts there are no errors, and asserts that "Server Explorer>Player control>Players" is among the paths. That check guards against the collection being empty. Finally it asserts no path has zero rows. Using Dictionary.Add would also catch duplicate paths.